The "type*count|type*count" content string for a pay item is parsed by its own copy of the same loop in several places: the shop confirm panel, the gift panels and the treasure reward panel. The copies can drift apart. All of them should read the content one way, and each screen's behaviour should stay as it is.

ShopSecondSurePanel fetches the content for its payType. It splits the string on '|' and then each part on '*'. It fills propTypeArray and propCountArray with Int32.Parse, then checks array.Length before showing the first prop's count and icon. GiftBase.InitData has the same loop, and TreasureWinningPanel.GetReward has a third copy. I'll put the parsing in one static GiftBase.ParseContent that returns the two arrays through out parameters. GiftBase is where the gift data already lives, so a separate utility class isn't needed. Each caller then calls that method.

In this panel the guard has to use propTypeArray.Length, because the local array no longer exists. The two arrays come from the same split, so they always have the same length. An empty or malformed entry still goes into Int32.Parse exactly as it does now, so I am not changing error behaviour. A test should check that a two-item string gives matching type and count arrays in order, and that a single-item pack shows index 0.